NativeHandle's ownership flag is misnamed. It reads as "owns the pointer", but a true value actually marks a borrowed layer that must not be deleted. The release helper and constructor parameters have meaningless names too. Anyone reading it could easily "fix" it the wrong way. Rename these to match what they do, without changing behaviour.

Today the constructor stores its second argument in ownsPointer. Dispose(true) calls b(), which runs Module1.DeleteLayer only when ownsPointer is false and the pointer is non-null, and then nulls the pointer. So a true flag means "leave it alone", which is the opposite of what the name promises. The comment next to that helper says GridDataLayer passes true for a layer its grid owns. That means callers already treat the flag as "borrowed". I could invert the condition to fit the old name instead, but that would flip the meaning for every existing call site and delete layers the grid still holds.

The plan is to rename the field to isBorrowed and b() to ReleaseOnDispose. The constructor parameters c and d become pointer and borrowed. The constructor parameter now shadows the field, so assignments go through this.pointer. The logic stays identical. The null guard and the nulling afterwards should mean a second Dispose does not delete the layer again.

Tests should pin down three things. A handle built with true never reaches DeleteLayer. A handle built with false deletes exactly once. Disposing twice is harmless.